The checklists control in the SeatingPlans namespace keeps its tile-or-grid view mode in an enum called Visibility. That name says nothing about what the value means. It also reads like the common WPF/UI Visibility type, so anyone reading the ViewMode property or its serialized setting can easily mistake it for show/hide state. Please give this enum a name that says it is the view mode of the checklists control. Everything should keep behaving as it does now.

Today the ViewMode property on this control is typed as Visibility, an enum in SeatingPlans with members Value0 and Value1. Value0 switches gridControl.MainView to tileView, enables barButtonItemOrientation, and copies the tile button's caption and SVG image onto barButtonItemView. Value1 does the same for gridView and disables orientation. The right-click handler uses ViewMode to decide whether to hit-test the grid row or the tile item. The bar item click handler sets it from the button names. None of that logic is wrong. The problem is the enum's name, which hides what the values mean and collides in spirit with the framework's Visibility.

I rename the enum to ChecklistsViewMode and update every reference. That covers the enum declaration, the viewMode field in the designer partial, the ViewMode property type, the comparison in the mouse handler, the assignments in the menu handler, and the switch cases in the setter. I keep the member names Value0 and Value1 even though they are uninformative. Renaming them would touch more code. It might also matter for persisted layouts, because ViewMode is marked XtraSerializableProperty. If the layout stores the value by name, the member names must stay the same. How the type itself is stored still needs a look.

Other places in the project probably refer to SeatingPlans.Visibility, for example other forms or saved layout handling. I need to search for those and update them, or the build will break. A test should check that setting ViewMode to each value still selects the right MainView and orientation enablement. It should also check that a saved layout still restores correctly after the rename.